The level tests overlap with slower tests elsewhere that check the same outcomes, which makes the suite longer without adding coverage. The scripted level-failure test should also confirm that the game pauses and the HUD reads zero health. Redundant star-rating cases should go.

Right now the scripted failure test in LevelTests places a zombie, runs "wait 6" and "show", then checks the gameover_failed sprite, a zero reward, zero money and diamonds, and that the saved Level is 1. A separate enemy test plays level 1 until the base health drops to zero, which can take up to 150 steps. It checks the same sprite and also that Time.timeScale is 0 and that RemainingHealth shows "0". That slow test is only there for those last two checks. So I fold them into the fast test instead. I assert that Time.timeScale equals 0 and that the shown output contains "PlayerHUD/RemainingHealth: 0". Then the enemy version can go, and the pause and HUD display stay pinned on the failure path.

The StarsFollowTheBaseHealthLeft theory has a full-health case, 100 health for 3 stars. That is probably already covered by the normal winning tests in this file, so I keep only the 50 and 5 cases, which cover the thresholds that matter. Before removing it, I still need to check that some other test really does assert three stars at full health.